Each test class builds its own starting savegame by hand: version 1 migrated to 9, tutorial flags, write, start. Each also copies small helpers such as Value, Money and Machine. Tests should share one way to start past the tutorial, so they stay short and consistent.

Right now the eighth-machine timer test creates a Savegame(1), calls Migrate(9), fills eight machines, sets SecondsLeftOnTimer on the eighth, then calls WriteSavegame and StartGame. CoreTest.StartWith, PrestigeTests.StartWith and RewardsTest's Save plus StartWith repeat the same boilerplate with small variations. All three helpers set TutorialStage 6 and TutorialComplete, but this timer test sets neither. Value, Money, Machine, RunUntil, TapCard, BuyCard and OpenRibbon are also spread across those classes, so I plan to pull them up into GameTest. I'll add StartPastTutorial there as well. It takes an Action<Savegame> for per-test tweaks, and each StartWith becomes a thin lambda over it.

I prefer a callback over returning a savegame for callers to finish. With a callback, migrating, marking the tutorial done, writing and starting all stay in one place, and no test can forget a step. One edge case is the timer test: it will now start past the tutorial. It only asserts that Machine(8).hasTimer holds, which should still be true. RewardsTest loses Save, and its StartWith takes money, premium, automated, level and change, so its callers need updating. PrestigeWithReset should also check that the warning shows 314 stars.